When the XSLT transformation fails inside the worker thread, the error is rethrown on that thread and never reaches the caller of transformace. The failure may end the process as an unhandled thread exception, or it may be lost. Either way the caller cannot tell that the transformation failed. Transformation errors should reach the code that called transformace as ordinary exceptions on the calling thread, so callers can handle or report them.

The worker method unpacks parpole and calls XslCompiledTransform.Transform. It ignores ThreadAbortException. For any other exception it clears transfBezi and rethrows with a bare throw. The existing comment already says the rethrown exception is raised on the worker thread and is not caught by transformace, and that is the bug. An unhandled exception on a secondary thread does not propagate to the thread that started it. I want the exception captured and raised again on the calling thread. I'll store it in a new private field, chybaVlakna, reset it to null just before the thread starts, and stop rethrowing in the worker. After the polling loop and its finally block have flushed sw, transformace checks the field and throws the stored exception if one is set. That keeps the flush and the transfBezi reset. I throw the stored object itself rather than wrapping it, so callers see the original exception type. The stack trace is reset by throw, which I accept here.

There is one edge case. When the output size limit is hit, the code aborts the thread. Without a Join, the worker could still be inside its catch or finally while transformace goes on to read chybaVlakna and sw. Joining after Abort makes sure the worker is finished first. An abort shows up as ThreadAbortException and is swallowed, so it never sets the field. A test should feed a stylesheet or input that makes Transform throw and assert that transformace throws the same exception type. It should also check that a later successful call does not rethrow the old error.